The customs pass view's title should show the current level number each time it opens. Today only the first opening works. The text template contains an "XXXX" placeholder, and once that placeholder has been replaced it is gone. Every later opening keeps showing the level number from the first time. The title must reflect the level being shown on every open.

The setup code gets Label_Title from the "Container_LimitGift_Text" object. When the view is shown, it sets Label_Title.text = Label_Title.text.Replace("XXXX", levelID.ToString()). After the first show, the label text holds a number and no longer contains "XXXX". Every later Replace does nothing, so the title stays stuck at the first level. The item name label already avoids this: ItemNameNormal stores the original text at setup. I'll do the same for the title. I capture the label text once, right after getting the UILabel, into a TitleNormal field, and always replace on that stored template.

Another way would be to reset the label text when the view is hidden. That depends on the hide path always running, so a cached template is simpler and stays consistent with ItemNameNormal. The text is captured once, at setup, before any show can overwrite it. If localization changes the label text after setup, the cached copy would be out of date. That is probably fine here but worth a look. A test should open the view with one levelID, then open it again with a different one, and check that the title contains the second number.